The test session helper for the app's UI tests has a weakness. WaitFor quietly returns whatever screen it last read once its deadline passes, so every caller has to repeat the same condition as an assertion. The sign-in keystroke sequence is also copied in several places. Make a timed-out wait fail the test on its own, with the screen as the message, and keep the credential entry in one place.

At the moment WaitFor polls Device.Screen() every 50 ms until the condition holds or the deadline passes. Then it returns the last screen either way. Callers in the intro, OTP and other tests handle this by asserting the same predicate a second time: a Contains on the viewPager page, a Regex match on the countdown. If a caller forgets, a timeout shows up later as a confusing failure, or not at all. I'll have WaitFor end with Assert.True(condition(screen), screen). The failure then names the actual screen, the doc comment can say so, and the duplicated assertions in callers can go. Running the condition once more on the final screen is harmless because the predicates are pure string checks. A wait that passed still returns the screen, so callers that keep using it work unchanged.

SignIn and SignInAgain each spell out the same three commands: type the userName, type the Password, tap signin_signInButton. I'll move that sequence into a private EnterCredentials. The blank-username validation test can then call SignIn with a quoted-spaces user instead of rebuilding the sequence by hand. Serve probably only matters inside the session now, so it drops to private. Its other callers still need a check. Tests should pin down the existing behaviour through the refactor: the field error on a blank username, the OTP countdown reaching 00:00 and restarting, and the intro page waits.